The property wrapper in our migration providers gives wrong modifier information for any property without a public accessor. Protected properties come out as private and never as protected. Protected overrides are not recognised as overrides, and their base property is never resolved. Abstract, virtual and sealed flags are likewise lost for non-public members. Even for public overrides, the overridden property cannot be found. Migrated code therefore gets the wrong access modifiers and broken override chains. Every accessor, whatever its visibility, should count toward these answers, and the overridden base property should resolve correctly.

Each modifier query on this wrapper (IsPrivate, IsProtected, IsOverride, IsSealed, IsAbstract, IsVirtual) and the lookup of the overridden property all walk `mobjProperty.GetAccessors()`. That overload returns only public accessors. The existing comments already admit the result. A property with no public accessor leaves every loop empty, so IsPrivate reports it as private. IsProtected can never find a family-only accessor among public ones, so it is false for every property. IsOverride, IsSealed, IsAbstract and IsVirtual all come out false for protected or internal members, even when they are declared override, sealed, abstract or virtual.

The fix is to call `GetAccessors(true)` in all of these places, so that non-public accessors are included. I considered checking the accessors one by one with `GetGetMethod(true)` and `GetSetMethod(true)`. That would spread the same logic across every query. A single overload change keeps the existing loop bodies as they are, and they already express the rules I want. IsPrivate should be true only if every accessor is private. IsProtected should be true if any accessor is family. The others should be true if any accessor is abstract, final or virtual. Only the comments describing the old behaviour need rewriting.

The overridden-property lookup has a second, independent bug. It calls `DeclaringType.GetProperty(strName, BindingFlags.Public | BindingFlags.NonPublic)`. Without Instance or Static in the flags, reflection matches nothing, so the base property is always null, even for public overrides. Only instance properties can be overridden, so adding `BindingFlags.Instance` is enough. Static is not needed. The name is still derived by cutting the accessor name at the first underscore. That keeps property names with underscores intact, because only the `get_`/`set_` prefix is removed.

There are edge cases to consider. A public getter with a private setter still has a non-private accessor, so IsPrivate stays false. With a protected setter and public getter, IsProtected now becomes true, because any family accessor counts. That follows the stated rule, but it is a visible change for such properties, and callers that decide a single access modifier from these flags probably deserve a look. Internal accessors are assembly-visible rather than private, so internal properties stop being reported as private. Protected internal accessors report IsFamilyOrAssembly rather than IsFamily, so IsProtected does not pick them up. I am not changing that check here. A further risk: an overloaded indexer could make `GetProperty` by name ambiguous now that it actually matches. I should check whether overridden indexers reach this path.

Other code that consumes these flags will start seeing different answers for non-public members. Code generation that chooses modifiers from IsPrivate and IsProtected, and anything that follows the overridden-property link, should be checked. Those callers may have been working around the old results. The results are cached (for example in `mblnIsOverride`), but nothing about the cache needs to change.

Tests should cover a set of fixture types. A protected property should be protected and not private, and a private property should stay private. A protected override should be an override and resolve to its base property. A public override should now resolve its base property too. Protected abstract, protected virtual and protected sealed override properties should report those flags. A public-get/private-set property should not be private. An internal property should not be private.